In the SVG text output, a string drawn with rich-text runs and an x axis does not advance the current horizontal position afterwards. Anything drawn next on the same line is placed over it. The rich path should advance the position the same way the single-run path does.

There are two paths for writing text. When there are no RTF runs or no xAxis, the text goes out as a single run through DrawSingleString. The comment says only that path advances currPos, and only when drawText is set, with IncX making the step negative for right-to-left. The other path writes the rich runs by calling srt.UnicodeBreak and then closes the element. It never moves currPos, so whatever comes next on the line starts where this text started.

I will add the same step to the rich path after WriteEndElement, guarded by drawText so measure-only calls stay as they are. The width comes from MeasureString on srt with the font, a point at xPos and yBaseline, and xAxis, and goes through IncX so right-to-left still steps backwards. I will also reword the comment so it says both paths advance. A test should draw two rich strings in a row, once left-to-right and once right-to-left, and check that the second starts offset by the measured width of the first. It should also check that currPos does not move when drawText is false.